The element validator gets two checks wrong. When it checks whether a fact's reported value uses a declared namespace prefix, it drops the last character of the prefix. A value like "ns:foo" is then checked against "n", so almost any namespace matches and undeclared prefixes pass. Also, after a fallback lookup or an essence-alias lookup, the validator's locator is left pointing at the wrong href and label, so later link lookups for the same fact find the wrong locator or none. Both checks should use the real prefix and the fact's own locator.

In the prefix check, the code takes a substring of `getReportValue()` from 0 up to `indexOf(":") - 1`. Because the end index is already exclusive, this drops the last character of the prefix. It then tests `nameSpace.Contains(prefix)`, and a one- or two-letter fragment is contained in nearly every namespace URI, so `found` is set far too easily. Ending the substring at `indexOf(":")` gives the full prefix. Values without a ':' still need a separate look, because `indexOf` gives -1 there.

The locator problem comes from reuse. In the fallback branch, `locator.setHref` overwrites the href with the bare local name before the `arrLocators.contains` lookup. The existing comment even says the locator keeps this href for later links. The essence-alias branch then overwrites both href and label with the arc's `to`. Whatever runs after these lookups in later iterations or links then works from a mutated locator instead of the one built for the fact. I could save and restore the fields, but it is cleaner to create a new `Locator` for each lookup and leave `locator` untouched. One catch: the bare-name lookup object now has only its href set, where the reused one kept its earlier label. `contains` and `indexOf` depend on `Locator.equals`, so I need to confirm that equality behaves as intended for a locator with only an href. If equality also compares the label, the fallback may stop matching.

Tests should cover three cases. A fact whose prefix is not declared, while a namespace contains its first letter, must be reported. A fact whose full prefix is declared must pass. When a fact needs the bare-name fallback or an essence-alias hop, a later link for that same fact must still resolve to the fact's original locator.